The pooling helpers in this file still refer to the old shared pool type and its default instance everywhere: the Rent, Concat and Wrap helpers and the internal concatenation step. The project is moving to a new pool type, `mehoe<T>` with its shared instance `zjdur`, so these helpers no longer line up with the rest of the code. Every rental made here should come from the new shared pool, and disposal should send buffers back to that same pool. The extension entry points should also accept the new pool type, so callers with their own pool instance can keep using them.

Today every default rental in this file goes through `zgzgz<T>.xjpiu`. `RentSegment` and `RentSlice` forward that instance to `RentSegmentFrom` and `RentSliceFrom`. Those two are extension methods on `zgzgz<T>` that call `ammrv(length)` and wrap the result. `WrapSegment` and `WrapSlice` take a `zgzgz<T>` so the disposal callback knows where the array goes back. The concatenation helper rents its buffer from the same static instance, and the segment and slice concat methods pass it on to the wrappers. The pool type is being replaced by `mehoe<T>`, whose shared instance is `zjdur`, so every one of these references has to move.

I want a straight rename of the type and the instance at each site, not a shim that keeps the old type around and forwards to the new one. The old and new instances would be two separate shared pools. A buffer rented in one place and given back through a wrapper holding the other would drift between them. Changing the parameter types of `WrapSegment`, `WrapSlice`, `RentSegmentFrom` and `RentSliceFrom` keeps the rent and the return tied to one instance. It also changes which receiver the extension methods bind to, so callers holding a pool instance need to pass the new type.

The behaviour of the helpers should stay the same. In the concatenation helper, `Sum` over the lengths still runs before anything is rented, so a null element still throws with nothing taken from the pool. The concat methods still build the segment from offset 0 with the summed length rather than the buffer's length. For arrays of lengths 3 and 5 that covers [0, 8) of a buffer that may be longer. The member names `ammrv` and `awylk` are called on the new type just as they were on the old one. I'll check that the new type exposes them with the same meaning.

Other callers need the same update: the stream copy loop that rents through `nxavl.qkfum<byte>`, and the reply and code senders that rent and release through `ammrv` and `awylk`. Tests should pin down that the concat methods give a count equal to the summed lengths, with offset 0. They should also check that disposing the wrapped result hands the array back to the pool it was rented from, and that a null element array throws before any rental.